Double-clicking a pilot row opens the pilot edit dialog. The dialog form is never disposed after it closes, so each edit leaves a form and its window resources behind until the garbage collector runs. Every edit should release its dialog as soon as the edit is done.

Right now dgvPilots_MouseDoubleClick hit-tests the click, exits on row -1, and creates a new fclsPilotEdit. It sets PilotNr from the first cell of the row, shows the form modally, and calls FillPilots on OK. A form shown with ShowDialog is not disposed when it closes, unlike a modeless one, so the instance and its handles stay alive until finalization. Wrapping the form in a Using block disposes it on every exit path, including an exception thrown from FillPilots or from the CInt conversion. The result is still read before disposal.

A Try/Finally with an explicit Dispose would do the same job but says less. The same pattern probably applies to other modal dialogs in this partial class, such as fclsObjStringIdx, which gets the same treatment. I should look for any others. A test should confirm that OK still refreshes the pilot list and Cancel leaves it as it is.